The Player's firing interval of 0.1 seconds is hard-coded as a bare literal in several places: the shot-rhythm bookkeeping in the shooting loop and the timed shooting coroutine. Tuning the fire rate means hunting down every copy and keeping them in step, which is easy to get wrong. The interval should be defined once, named, and used everywhere.

Right now Player repeats 0.1f in four places. The fire loop advances lastPerfectShootTime by 0.1f and sets remainingTimeForShoot to 0.1f minus the lag deltaTime, which can go negative so the next frame fires at once. The coroutine waits WaitForSeconds(0.1f) between balls and subtracts 0.1f from remainingTime. These copies all mean the same thing, the gap between two balls. If one is edited and another isn't, the ideal-time tracking drifts from the cooldown, or the coroutine's timing stops matching its countdown.

I'm replacing each literal with a single class constant, TIME_INTERVAL_BETWEEN_TWO_BALLS, set to 0.1f. That way behaviour stays identical while the value has one home. This follows the same move from literals to named values going on in PerfectManager and AdManager. A static readonly field or an inspector field would also work. A const keeps the value fixed at compile time with no serialization surprises. The 0.1f scale on the ball transform is a different quantity and stays a literal. A test should confirm that the spacing between shots and the lag catch-up arithmetic are unchanged at 0.1 s.